The indicator's public read-only outputs (current and last-final day/week/month POC, VAH, VAL, HVN/LVN, VWAP bands, naked POC/VWAP levels and the strongest-edge state, touches and freshness) are meant for strategies and other scripts to read. Today they are plain public properties, so they appear as entries in the indicator's property grid and are exposed to workspace and template serialization like real settings. They should stay readable from code but be hidden from the UI and kept out of saved state. The half-width of node zones should also follow directly from the configured maximum zone width.

Every one of these getters is a computed value. Most forward to ProfileLevelPrice, ProfileNodePrice, LastNakedLevelPrice or LastNakedVwapPrice, or read the day, week or month VWAP trackers, and return double.NaN when nothing is there yet. The three StrongestEdge getters return null, 0 or 0.0 instead. None of them is a setting. Because they are public with no attributes, the property grid probably lists them next to the real inputs and calls their getters whenever it draws. That can run profile lookups at odd lifecycle points and puts NaN noise in front of the user. The serializer also probably sees them when a workspace or template is saved.

The usual NinjaScript way to mark an output that is for code only is to put [Browsable(false)] and [XmlIgnore] on it, and I'll do that for each property in this block. I don't want to make them internal or change them into methods. Strategies and other indicators reach them through the public instance, and changing their names or how they are accessed would break those callers. The attributes keep the public shape exactly the same. To use them, this file needs using directives for System.ComponentModel and System.Xml.Serialization. Other partial files of the class may already import those namespaces, but using directives apply only to the file they are in, so this file needs its own.

I'll mark every property in the block, including the HVN1/LVN1 and the VWAP Upper1/Lower1 ones. If I skip even one, the grid still has a stray entry, and the cleanup isn't finished. The getters' bodies stay as they are. Their behaviour with null or empty profiles, NaN for prices and null or zero for the edge state, does not change, so callers that check for NaN keep working.

While I'm in this file, the half-width used in the node-zone loop is hard to read: a Math.Max around a Math.Min around a conditional that divides maxZoneWidthTicks by 2. I worked it out case by case. For any positive width it gives 1 when the width is below 4 and 2 when the width is 4 or more. Writing it as "maxZoneWidthTicks >= 4 ? 2 : 1" says that directly. One case does change. When maxZoneWidthTicks is zero or negative, the old expression fell through to 2, and the new one gives 1. I think 1 fits better: a non-positive maximum width should not produce the wider zone. Anyone who relies on a zero width meaning "default to 2" will see narrower zones, so this still needs a look at how maxZoneWidthTicks is validated or defaulted where it is set.

Other parts of the partial class are probably being reorganised at the same time. I should check whether any of those files declare similar public outputs that need the same attributes. I should also check that nothing in the project serializes these getters on purpose. If something does, XmlIgnore would quietly drop those values.

For tests, first the class has to compile with the new usings. Then opening the indicator's properties dialog should show only the real inputs, and saving and restoring a workspace should neither error nor write these outputs. A strategy that reads CurrentDayPOC, LastNakedWeeklyPOC or StrongestEdgeTouches should get the same values as before. For the zone half-width, tests should check widths 1, 2, 3, 4 and 5 and confirm they give 1, 1, 1, 2 and 2 as before, and pin down that a width of 0 now gives 1.